Feeding the order book with prices in points loses the fractional part. Both the trade overload of `UpdateBook` (time, float price, size) and the depth overload (side, position, float price, size) truncate the price to a whole number before converting to ticks. A quote at 6000.25 ends up at the 6000.00 level, and several levels collapse into one. Separately, a depth update with size 0 at a price not in the book is inserted as an empty level instead of being ignored. Fractional prices should map to their correct tick levels, and zero-size updates should only ever remove levels.

Both float-price entry points in the book code call `symbol.ConvertPriceToTicks((int) price)`. The trade overload does this when it builds its `Tick`, and the depth overload does it when it builds a `BookEntry`. The cast runs before the conversion, so whatever the conversion does with the multiplier, the fraction is already gone. For an instrument quoted in quarter points, every level between two whole points lands on the same tick value. `ConvertPriceToTicks` takes a double and rounds to the nearest unit, so passing the float straight through is enough. The rounding also absorbs small float representation error. I'll update the doc comment on the trade overload, which currently describes the truncation.

The zero-size problem is in `UpdateBookEntry`. When it walks bids or asks and finds a matching price, size 0 deletes that level. That check only covers the match case. The insert-before path and the append-at-end path add the entry whatever its size.

I can't filter zero sizes at the top of the method, because a zero at an existing price has to reach the match branch to delete it. So I'll guard each insertion point instead. That means the `AddBefore` call at the insert point and the `AddLast` call when the walk runs off the end, on both the bid and ask sides. On the append path, the zero-size check joins the existing `maxDepth` comparison, which otherwise stays as it is. The `price != 0` guard in the depth overload also stays. I'll rewrite the summary on `UpdateBookEntry` so it says a zero at a new price adds nothing. Other callers of `UpdateBookEntry` probably rely on the old insertion only by accident, but I'll check them.

A test should feed bid levels through the `BookEntry` overload, including a zero at an existing price and a zero at a fresh price. It should assert that the first deletes the level and the second leaves no trace in `BookToString`, and it should cover both the mid-list insert point and the tail. A second test should push float prices such as 6000.25 through both float overloads. It should check that the resulting tick prices keep the quarter point, that adjacent quarter levels stay distinct, and that a trade's `Price` matches the converted value.